When a contract price has a fraction, such as 144.25, passing it through the edit panel or adding a product by name rounds it to a whole number. Saving then writes the rounded price to the database. Prices should keep their fractional part through editing and adding, so saved values match what the customer was quoted. A zero price should still show as an empty cell.

Today, when the panel writes prices back to the current row, and when a product is added as a new row, the box and unit prices are formatted with ToString("N0"), with zero shown as an empty string. The text boxes are then refilled from those cells, and save probably reads the prices back from the cell text. So "N0" is where the fraction is lost: 144.25 becomes 144 on screen and in the table. ProSearch already formats loaded prices with FmtN, so a row looks right after a search and only goes wrong once it is written back or added.

I'll use FmtN at both places rather than an inline "N2" format. That keeps every path in this form formatting prices the same way as ProSearch. The comment notes that zero still becomes an empty cell, which I should confirm in FmtN itself. The sibling contract-price form has the same "N0" pattern in its panel write-back, its prefill from ProDangaSearch, its in-place update and its row add, so those need the same change. A test should load a 144.25 price, leave the unit price box, save, and expect 144.25 back from the database. It should then check that a price of 2.5 entered and committed is stored as 2.5, and that a product added by name to this form also saves 144.25.